The null-argument guards in RunMacroAction, and in many other classes, look up their parameter names through the cryptic accessor TuW.e4bM. A reader cannot tell what that call does. Every guard should go through one clearly named accessor for encoded strings, so the checks read plainly. Behaviour must stay the same.

RunMacroAction checks view for null in both CanExecute and Execute and throws ArgumentNullException. The parameter name comes from TuW.e4bM(534). The same call pattern appears across the codebase: macro actions, casing actions, comment actions, adornments, filters and internal helpers. Some files reach it fully qualified, and one reaches it through a TT alias. The name says nothing about what the call does, which makes these guards hard to read and review. I am moving every call site to EncodedStrings.Get and keeping each numeric index as it is, so index 534 still yields the same parameter name. I leave the table itself and its contents alone.

This is a sweep across many files, not a local edit. The accessor has to exist under QuaneniaSoftware.Internal, and every call site, fully qualified references and aliases included, has to be updated. Any using directives that become unused, such as the KJ and PopupCompletion imports elsewhere, can come out too. A test should pin down that Execute and CanExecute with a null view still throw ArgumentNullException, and that the ParamName is unchanged.